Lamp data read and deleted through the lamp repository has several faults. Deleting a lamp removes its LampData row even when another lamp still links to it, which leaves that lamp without data. A LampData row with no Flux makes loading fail. ControlGearType and EmergencyBallastLumenFactor never reach the LampDataObj, so callers always see their defaults. With the catalogue cache on, GetLamp returns texts in whichever language loaded the lamp first. Shared lamp data should survive a delete, missing Flux should load as zero, both fields should be populated, and cached lamps should respect the requested language.

Deleting a lamp today first reads the ChildID of the node's Link row that points at LampData. It then deletes that LampData row unconditionally, and only after that calls structureRepository.DeleteNodeLinks. LampData is reached through Link rows, so more than one lamp can point at the same row. When that happens, deleting one lamp leaves the others with a dangling link. I want to count the Link rows that have ChildTableNameID equal to LampData and ChildID equal to lampDataID, and delete the row only when that count is at most one. The count runs before this node's links are removed, so it still includes the lamp being deleted. A count of one therefore means this lamp is the only user. I use parameters for the count query, and I check that the result has a row before reading it, to guard against an unexpected empty result. I leave the order of operations as it is, because the existing comment already explains why the LampData ID must be read before DeleteNodeLinks runs. I also keep the behaviour of deleting only the first LampData row, and extend the comment to describe the new condition.

In CreateLampDataObj, the values from ID through Socket are converted without any DBNull check. Flux sits in that range, so a LampData row with a null Flux throws inside Convert.ToDouble. I want Flux to default to 0.0 in the same way the later columns fall back to defaults. The comment has to change as well, so that it stops claiming every column up to Socket must be non-null.

ControlGearType is already in both SELECT lists, but it is never read into the object. EmergencyBallastLumenFactor is not selected at all. I add EmergencyBallastLumenFactor to the query that loads by node ID and to the query that loads all LampData rows. Both queries feed the same CreateLampDataObj, so if either query lacked the column, reading row["EmergencyBallastLumenFactor"] would fail. I map both values with null fallbacks: an empty string for ControlGearType and 0.0 for the factor. I cast ControlGearType straight to string, which assumes it is a text column. That assumption is probably correct given how it is declared elsewhere, but I still need to check it. I also need to confirm that LampDataObj really exposes settable ControlGearType and EmergencyBallastLumenFactor properties, and that the LampData table actually has the EmergencyBallastLumenFactor column in every database version the code can open.

GetLamp builds its cache key from the node ID alone. With UseCatalogueCache on, the first call for a node decides which language's texts every later call gets back. Adding langID to the key is the smallest fix. The cost is one cache entry per node and language, which seems acceptable. ForUldUsageOnly and WithoutGroups stay outside the key, and the comment is updated so it says exactly that and mentions only groups and files.

I do not need changes elsewhere, as long as the LampDataObj properties and the database column exist as I expect. The write path for EmergencyBallastLumenFactor probably deserves a look too, so that values round-trip.

For tests, I want to pin down four cases. First, two lamps linked to one LampData row: deleting one keeps the row and the other lamp's data, and deleting the last one removes it. Second, a LampData row with a null Flux loads with Flux equal to zero. Third, ControlGearType and EmergencyBallastLumenFactor come back with their stored values, and with the defaults when they are null. Fourth, with the catalogue cache on, GetLamp for the same node in two languages returns the texts that belong to each language.